When a device's name or comment contains a comma, the saved properties string no longer splits into the five fields that parsing expects, so the device's properties fail to load back. Users should be able to type commas in these fields and still have the device reload correctly.

CreatePropertiesString joins identifier, group, title, name and comment with commas. The doc comment says ParsePropertiesString needs exactly five comma-separated parts, so text fields must not contain commas. Nothing enforces that, though. A user who types a comma into m_zDeviceName or m_zDeviceComment produces six or more parts, and the string can't be read back. The cleanest fix would be escaping with a matching unescape step, but that means changing parsing and the stored format. I'd rather swap commas for semicolons as the string is built. That's lossy, since a saved "a, b" comes back as "a; b", but it's readable and I don't have to touch the parser.

I'm keeping it to name and comment, which are the free-text fields. The identifier and title probably come from code, though title is also appended raw and still needs a look. The null-conditional operator keeps a null field appending nothing, as before. Once this holds, the doc comment should drop its "must not contain commas" warning. A test should build a string from a name and comment containing commas, confirm it splits into exactly five parts, and check that the fields come back with semicolons.